When the final frame of a match arrives with the map phase already at gameover, the kills from that last round are dropped from the players' recorded stats. The recorded totals should include every round, including the one that ends the match, so final stats come out right.

Right now PlayerStatsRecorder returns early unless the game phase is Warmup or Live and RoundNumber is above zero. CS2 can flip the map phase straight to gameover in the same frame that carries the round-over state and the final kill. So that frame is skipped entirely, and the last round's kills never reach recordedStats. The fix is to let MatchPhase.GameOver through the early-return guard. I am not adding a separate end-of-match path, because the normal round handling already does the right thing once it gets the frame. I still need to check that the freeze computation below, which only special-cases Warmup, behaves sensibly for GameOver. I also need to confirm that later gameover frames do not count the round again, since the round-over tracking probably prevents that.

The test posts a freezetime frame and then a live frame. It then posts the ending frame: round over, phase gameover, and one CT kill. It asserts that the CT player's recordedStats.kills equals 1 in the server state.